Exporting 2D members to a Tortetra file writes the eccentricity z and thickness values in Tekla's internal length unit. The importer, however, treats those fields as Tortetra lengths. A file written and then read back therefore gets scaled values. These length fields need to be written in Tortetra units so that export and import agree.

For Member2d, the "Eccentricity z" and "Thickness" param definitions have asymmetric accessors. The setter converts the incoming double with ToTeklaLength before assigning it. The getter returns pObj?.EccentricityZ or pObj?.Thickness raw, so the value is still in Tekla units when it is written. The write side is missing the inverse conversion. The fix is to apply ToTortetraLength in the getters, which mirrors the setter. Changing the setters instead would break reading of files that other tools produce.

The beam Member definitions for "ey" and "ez" have the same flaw, so I am fixing those too. Because of the null-conditional, a null object still yields null, and the conversion only runs on a real value. I should check the other Double parameters, such as LCSRotation, and leave them alone if they are not lengths. A test should pin down a round trip: write a Member2d with a known thickness and eccentricity, check the written number against the expected Tortetra-unit value, and check that reading it back restores the original.